Photo decorations are never cleared. After a photo is saved, or when the user goes back to the camera for a new shot, the decorations from the previous photo stay on screen and pile up across photos. Each new photo should start with no decorations.

Both cleanup paths in GameController look up decorations with GameObject.FindGameObjectsWithTag("syvero"). One path runs in the coroutine after the frame that captures the saved image. The other runs when the user heads back to the camera. Each destroys whatever the lookup returns. The decorations are probably tagged "molto", since the arrays are already called moltos. If so, the "syvero" lookup finds nothing and nothing is destroyed. I still need to check the tag list and the decoration prefabs to confirm that "molto" is the tag actually used. If "syvero" is not a defined tag at all, Unity may throw instead of returning an empty array.

The fix is to use "molto" in both lookups. I could retag the prefabs to "syvero" instead, but that would leave the code's own naming contradicting the tag. The loop variable named syvero can stay, because it doesn't change behaviour. The WaitForEndOfFrame ordering has to stay as it is, so the saved image still includes the decorations. A test should place tagged decorations, run each path, and check that none remain afterwards, and for the save path also check that the captured image still shows them.